The Exploration scene's drawing code is hard to follow because many local names say nothing true about what they hold. The wooden mansion's position is called "ink". The player's column is "ink" and the evoker's is "ix". The spell window is "howling", the player props are "lk", and the roof loop counts rows in a variable called x. Each paint method also works out the ground line itself instead of the way the other scenes do. I want the scene to read clearly and match the other scenes, and every frame must come out exactly as it does now.

Right now PaintStatic and PaintDynamic each compute the ground row as (int)(b.Rows * 0.66). PaintStatic then builds a 96-wide dark wooden building with a stepped roof, an eave, two rows of four windows and a door. All of its coordinates come from inkX, inkTop and ground. In PaintDynamic, ink is the player's column at 78% of the width and ix is the evoker's at 46%. A boolean named howling is true between 0.8 and 2.6 in the ten-second loop, and it gates the rising spell particles. The player's props object is lk. None of these names fit what they hold, and the howling window is really the evoker's casting, which is what the loop comment already calls it.

The roof loop is the worst case. Its inner loop variable is named x, but it runs from inkTop - 10 + k*2 to inkTop - 8 + k*2 and is passed as the row argument to b.Fill. The code works, but anyone reading it would think the roof is built in columns. I'll rename it y and keep the bounds and the Fill arguments exactly as they are, so each of the five tiers still fills two one-row strips that narrow by four columns per step.

For the rest I'll use names that describe the thing. The building becomes mansionX, mansionW and mansionTop. The two characters become playerX and evokerX, and the gx0/gx1 fang span, the vex orbit, the burst centre and the totem blit all follow them. howling becomes casting, and lk becomes props, as in the other scene that calls its props object props. I'm leaving Scared alone in this pass. The capital letter is odd for a local, but it's consistent within the method.

For the ground line, PvpArena already calls Ground(b), so the cleaner choice is to use that helper here too and not keep a copied expression in two methods. The risk is in the helper itself. I still need to check that Ground is reachable from this class and that it evaluates to (int)(b.Rows * 0.66). If it uses a different fraction or rounds differently, every element keyed to ground would shift: the sky split, the forest backdrop, the mansion base, the strata and all the characters. In that case I'd keep the literal and not route through the helper. I'll also make sure PaintStatic and PaintDynamic both use the same source, because the static layer and the dynamic layer have to agree on where the ground is.

Nothing else in this file should change. The renames are purely local, and no public surface of the Exploration class is touched. Other scenes are getting the same kind of treatment separately: the spectator-head names in PvpArena, the trees and digging names in the sniffer scene, and the cod-holding props in the jungle scene. I don't need to coordinate with those beyond keeping the naming style consistent.

The right test is a pixel comparison. Render both PaintStatic and PaintDynamic into a fixed-size DotBuffer at several times across the ten-second loop, and compare the output against frames captured before the renames. The chosen times should cover the casting window, fang strikes from 2.0, the scared burst between 3.1 and 5.5, and the period when the totem is gone, ending at 6.5. Any differing pixel, especially near the ground line or on the roof tiers, would mean a rename or the Ground swap changed behaviour.